The UI test helpers in Transcribent.Tests make tests repeat the same plumbing. Two test classes each keep private copies of the lookups for the transcription box and the active folio. A test that restarts the main window on existing files has to rebuild the whole startup sequence by hand, reflection included. Test classes should share this setup from the common test helper so tests stay short and don't drift apart.

Right now the helper's setup method writes Archieven.xml, deletes Transcribent.xml, sets the current directory, queues an answer for the StartupDialog and builds a StartForm, all in one method. A test that wants to reopen the form on files that are already on disk can't reuse the tail of that method. So it copies it by hand: it queues the okButton press, creates the StartForm, sets the private "path" field through reflection and calls Show and DoEvents. I'll split the method so the file-writing part returns the result of a new public Show(answer) that starts the form on the files as they are. Its answer defaults to pressing okButton, as before. The reopen test then becomes a single call. I should check that Show really does everything the hand-rolled version did, including the path assignment and DoEvents.

The two test classes each define identical private Box and Folio wrappers around Get for "transcriptieBox" and "activeFolio". I'll move them into the helper as public statics and update every caller to Ui.Box and Ui.Folio. That needs a System.Xml import for XmlNode. While I'm here, Rest only drops the first element of an array, and results.Skip(1).ToArray() does the same with System.Linq. No new test is needed. The existing tests, especially the reopen one that checks the transcriber, folio and box text, should still pass.